In the generated shooting-range scene the aim point is wrong. The crosshair sits as a child of the weapon camera, so it follows that camera rather than staying a fixed aim point in the range. The weapon's camera aim offsets are also the very same array as its weapon aim offsets, so the camera gets pushed down along with the gun. Aiming should line up, with only the weapon offset.

Right now the scene builder makes an "aim" object under weaponCam.transform at local (0, 0, 2) and hangs the crosshair SpriteRenderer and its laser_point child off it. Whatever moves the weapon camera therefore drags the crosshair along, probably twice over if the aiming code also positions it. I'll parent "aim" to root at (0, 1, 0) instead. That matches the weapon camera's own height of 1 in the root frame, so the crosshair stays level with where that camera starts, and laser_point comes along unchanged as a child.

The second bug is aliasing. The chained assignment gives offsetCamAim and offsetAim one shared Vector3[] holding the small downward offsets. The camera is nudged the same way as the weapon, and any later write to either array changes both. I could copy the array so the values stay the same, but the camera shouldn't take these offsets at all. So I'll give offsetCamAim its own zeroed array with the same length of 3, which probably lines up with the three entries in particleList. I still need to check how the weapon script indexes these arrays. A test should check that the crosshair's ancestors don't include the weapon camera, that the two arrays are different instances, and that offsetCamAim holds three zero vectors.